On the proposal form's toolbar, users can print a proposal, but they have no way to pick which sections of the proposal go into it. Users want a toolbar button next to Print Proposal that opens the proposal's section settings, so they can adjust which sections are included before printing. That saves them from printing sections they do not want.

The form's designer code declares the toolbar buttons as fields, creates them in InitializeComponent, adds them to toolStrip1's item list and then configures each one. Today the group after toolStripSeparator3 holds b_PrintProposal, b_Documents and b_NotePad. So the only proposal-output control is the print button. I want the new button to sit right after b_PrintProposal because it is closely tied to printing. I'm adding it through the designer pattern, with a field, a constructor call, an entry in the AddRange list and ApplyResources keyed "b_PropSections". The other choice would be to hang it off the Print Proposal button as a dropdown, but that would turn an existing button into something else. A plain ToolStripButton fits the existing toolbar style better.

Because ApplyResources pulls the text, image and tooltip from the form's .resx, those resource entries need adding, or the button will probably render blank. The Click handler b_PropSections_Click must also exist in the form's code file, or the build breaks. That handler still needs writing, and I need to check how it reaches the proposal's section data. A test should confirm the button appears directly after Print Proposal, that it shows its text or icon, and that clicking it opens the section choice for the current proposal.